Unticked name and description boxes in the room dialog come up pre-filled with their hint text, which reads like an entered value. The test has to blank them by hand before saving. The description should be a tool tip, and the boxes should open empty.

Today GUIElementComboBox reads its fourth argument as cDefault and sets DefaultVal from it whenever it is not empty. GUIElementText reads its second argument as cType. Callers that pass a hint or description in that slot therefore get it filled into the control as a value. The test works around this: it sets the unticked LANG_ROOMNAME and LANG_ROOM_DESCRIPTION boxes to "" before ButtonSave, or the hint text would be stored. I am making that slot a cDescription that only becomes the control's ToolTipText. Callers that really want a preset value, such as TenderChooseOccurrencsDialog and SelectRoomNameDialog, switch to setting DefaultVal explicitly. Their meaning stays the same, and a description never becomes data.

Every other caller of these constructors still needs checking, because any of them may lean on the old positional default. An empty description sets no tool tip at all. In the test, the manual blanking becomes an assertion that both boxes start as "", so a regression where the hint leaks back in as text fails loudly.